When a new screen is stacked with StackToUI, the screens it covers are only deactivated, and their hide callbacks never run. Anything hooked on a screen's hiding, such as cleanup or state saving, is silently skipped. Covered screens should run their hide callback once, as on a normal hide.

Today StackToUI walks the top level's shown entries. Some are carried into the new level's Shown list. For the others, when UiBase is non-null, it simply sets the GameObject inactive. The OnHide delegate on that entry is never touched on this path. Code that relies on OnHide to release something or react to the screen leaving view therefore misses the event whenever a screen is covered by stacking rather than hidden directly.

I will invoke shown.OnHide at the point where the entry is deactivated, then set it to null so it runs only once. This matches how the comment describes a hide, and it avoids a second call if the screen is later hidden or the level is popped. The doc comment on StackToUI should say this too. I still need to check that the pop/unstack path does not expect OnHide to still be set when it reactivates these entries. A test should stack over a screen with an OnHide handler and assert that the handler fires exactly once and that the screen's GameObject is inactive. Entries carried into the new level should not fire OnHide.